The unsubscribe-by-action loop in the blackboard client copies the subscription ids into anonymous objects with a single `IdToken` field. That is only noise. The ids should be used directly, so the code reads plainly and behaves the same: matching, local removal and service unsubscription all stay as they are.

Right now, for each key entry, the method snapshots `kv.GuidDict` by projecting every key/value pair into an anonymous type holding only `IdToken = idAndCallback.Key`. It then filters those where `_subscribedActions[...]` equals the given action. For each match it removes the id from `_keySubscriptions[kv.Key]`, removes it from `_subscribedActions`, and calls `ServiceClient.Unsubscribe`. The wrapper type adds nothing, because only the key is ever read. Taking `kv.GuidDict.Keys.ToList()` gives the same snapshot as a plain list of ids. The copy still has to be materialized, because the inner dictionary is modified inside the loop, so iterating `Keys` lazily is not an option.

Behavior should stay exactly the same. That covers the remove-before-unsubscribe order, the outer entry being left even when empty, and delegate equality comparing target and method. A test should subscribe the same action under several ids plus a different action. It should check that only the matching ids go from both maps and from the service, and that no collection-modified exception is thrown.